In CustomerMessageHelper, the private message variable field holding the target customer is named as though it always refers to a new customer. The helper handles any target customer, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

The helper exposes TargetCustomer and TargetCustomerId, and the variable it registers is already titled "Target Customer" with the description "Target Customer Object". The backing field, though, is called _varNewCustomer. When the target is loaded, either from the injected currentCustomer or through CustomerManager.GetCustomerAsync, the helper sets that field's Data to TargetCustomer and passes it to AddMessageVariables. Nothing about the customer being "new" matters here, so the name points the wrong way. I'll rename the field to _varTargetCustomer so it lines up with the property and the variable's own Name.

The field is private, so the only references to update are inside this class: the declaration, the Data assignment and the AddMessageVariables call. No other file should need changes. The Name string stays "Target Customer", so templates that look the variable up by name are unaffected. Because this is a pure rename, existing tests should pass unchanged, and no new test is really needed beyond checking that the variable still carries TargetCustomer.